The organization list method is named GetOrganizationList, while the contact list method is called GetAllContacts. The list endpoints should share one naming pattern (GetOrganizations, GetContacts) so that the interfaces and their callers read the same way across modules. Behaviour stays unchanged.

OrganizationRepo exposes its paged, filtered list as GetOrganizationList. It takes a pagination filter, a name search, order, sortBy and an OrganizationFilterBy value. The contact side uses yet another style, GetAllContacts. I want plain plural names: GetOrganizations and GetContacts. I only rename the method. The signature and body stay as they are, so results, paging and filtering don't change. While I'm in the file I also drop the obnora.Context using. It looks unused here, but I still need to confirm the partial class compiles without it.

Because OrganizationRepo implements IOrganizationRepo, the interface member has to be renamed too. So do the controller actions or other callers that reference the old name. The same goes for IContactRepo and whatever calls GetAllContacts. A build is the main check. A test should call GetOrganizations with a page filter and a name and confirm it returns the same paged response as before.